When no profile or no result is available, the pass/fail panel shows "NOT FOUND", but the main window's verdict is left as it was. A stale pass or fail from an earlier inspection can then stand. The main window should get a distinct "nothing found" verdict in this case.

Right now SetPassFail returns early in the not-found branch. It sets txt_result to "NOT FOUND" and binds ic_zone to the zones list, but it never writes Appenv.main.PASSES. The summary says PASSES is 1 for pass and 0 for fail. So after a run that finds nothing, the main window still holds whatever the previous call left there, and its verdict disagrees with what the panel displays. I can't reuse 0, because "fail" is not the same as "nothing found." A third value, -1, keeps the existing meanings intact. I'll also write -1 into the doc comment so the three states are spelled out.

FIND_CRITICAL is also not touched on this path. Whether it should be reset too still needs a look. I'll also check how the main window reacts to PASSES and whether it handles -1 or assumes only 0 and 1. A test should run a passing call, then a call with no profile, and confirm PASSES ends at -1.